Two problems in connection editing. The FTP settings page silently turns a NativeFtp entry into an FtpRDM entry whenever it is saved, so saving the page changes what kind of entry it is. Each entry should keep its own type. The data entry general settings page should take its folder from the entry being edited, not from a value the caller passes in. A new, unnamed entry should be offered every folder. An existing entry should open with its own folder already selected, so it can be saved without changes.

In the FTP page's save path, a NativeFtp connection currently has its ConnectionType rewritten to FtpRDM. FtpRDM is left alone, and any other type has its FTP fields blanked and returns early. I want the rewrite gone, so NativeFtp and FtpRDM both keep their type and only foreign types go down the blanking branch. The existing D6 test asserts the conversion to FtpRDM. It has to flip to expect NativeFtp, and its name should say the type is kept. The proxy, tunnel and security reset assertions should stay as they are, because those fields are still written the same way for both FTP types.

The edit window builds DataEntryGeneralSettingsView with the connection plus connection.Group as a separate argument. That gives the folder two sources that could drift apart. I am dropping the extra parameter so the page reads the group from the connection itself. That constructor change probably touches other callers, which need a look.

The test should pin down two things through the folderStore model and the cbFolderList combo. First, a fresh DataEntry("") is offered every existing folder, "Sites", "Work" and the empty folder, in that order. Second, opening the existing "Web" entry in group "Sites" and saving straight away succeeds, which shows its own folder was preselected. Only after that does the test rename the entry and move it to "Work". An edge case worth covering is an entry whose group is empty, which should map to the empty folder row.